The race-mode controller no longer builds against the project's current shared definitions. The race category, race player type, race grade, in/out course type and running-style (leg type) enums now use prefixed member names. Several string and audio helpers it calls also expect more arguments than it passes. Until it compiles, nothing that depends on this class can run. The controller should work against the current enums and helper signatures and keep its existing behaviour. That covers the promotion-race condition panel, the rival-horse detection, the course-map assist textures and the crowd cheer level chosen for each race grade.

Right now the controller refers to enum members that no longer exist. Examples are `_NetTask.RaceCategory.GradeRace4` and `Normal2`, `Normal3`, `Normal4` and `Normal6`, `RACEPLAYER_TYPE.Rival`, `DOCMParam.GRADE.GRADE0` and `GRADE_G1`, `INOUT_TYPE.OUT`, and leg types such as `OUTSTICK`, `DIVERGENCE`, `FIRSTCOMER` and `CENTER`. The rest of the codebase is moving to prefixed names like `RACE_CATEGORY_*`, `RACE_GRADE_*` and `LEG_TYPE_*`. The string utility already switches on `LEG_TYPE_FRONT_RUNNER` and `LEG_TYPE_LAST_SPURT`. The mismatch is a compile break, not a logic bug. The aim is to keep each comparison meaning what it meant before while using the current names.

Most of the renames are one to one. `GradeRace4` is the grade-promotion race (the comment says グレード昇格レース), so it becomes `RACE_CATEGORY_HORSE_PROMOTE`. The four "Normal" categories that can bring in a rival map to `RACE_CATEGORY_G3`, `RACE_CATEGORY_OPEN_SP`, `RACE_CATEGORY_OPEN` and `RACE_CATEGORY_ALLOWANCE`. The rival bit test becomes `PLAYER_TYPE_RIVAL`. `GRADE0` is the debut/allowance grade, the one the 新馬 comment skips, so it becomes `RACE_GRADE_ALLOWANCE`. For running styles I map `FIRSTCOMER` to front runner, `OUTSTICK` to stretch runner and `DIVERGENCE` to last spurt. The forced style for tutorial 2 moves from `CENTER` to `LEG_TYPE_LAST_SPURT`. That mapping is my reading of the old names rather than something the code proves, so it deserves a second look against the enum's numeric values.

The cheer-volume switch is the one place where the structure changes, not just the names. The old code sent `GRADE_G1`, `GRADE_JG1`, `GRADE_JG2`, `GRADE_NG1` and `GRADE_NG2` to `CheersS`. The current grade enum seems to offer only `RACE_GRADE_G1` and `RACE_GRADE_WORLDRACE` at that tier, so those two become the small-cheer cases. G3 and G2 stay on `CheersM` and allowance stays on `CheersL`. Any grade that falls through now takes whatever the default branch does, so I need to confirm no remaining grade value should still reach `CheersS`.

Some helper calls need new arguments. `getGroundTypeStr` now takes a course ID, which it uses to print "AW" for course 18. In the horse-info panel I pass 0, because that text describes the horse's preferred surface and not a specific course. The race-program line already passes the real `mCourseID`. `getEarningStr` now expects a flag and a kerning type; I pass `true` and `EARNING_KERNING_TYPE_NONE`, which I expect matches the old default formatting, though that still needs checking. `raceNameAutoScale` takes a length threshold; I pass 33. `RaceAisacManager.play` takes a volume; I pass 1.0f so the fade-in starts from full level as it presumably did before.

Other files need the same treatment: the race-select and race-before scenes, and the string utility's own switches such as the `LEG_TYPE_START_DASH` spelling. Those are being updated in parallel. The assist-texture checks have an odd grouping: in `isCourseMapTexOn...` the `&&` binds only to the first leg-type comparison. I am only renaming there and will leave the condition logic as it is, so this edit introduces no new behaviour.

A test should check that a promotion race still shows the 昇格条件 panel. It should check that a rival entry in the allowance, open, open-SP and G3 categories sets `isRival`, and that an allowance-grade race still jumps to `RS_STARTER`. It should check that a G1 or world-race sets `CheersS` while G2 and G3 set `CheersM`. Finally, the tutorial-2 override and the front-runner texture-off path should pick the intended leg types.